In the Percepciones forms, the Click handlers for btnCancelar, btnSeleccionar and BtnSalir still have generic designer names like Button1_Click, Button2_Click and button1_Click. The names give no hint of which control they serve, which makes the code hard to read and maintain. Each handler should be named after its button.

The designer file wires btnCancelar.Click to Button1_Click, and Button1_Click calls u_Cancelar. It wires btnSeleccionar.Click to Button2_Click, which calls u_SeleccionaRegistro. A second form wires BtnSalir.Click to a lowercase button1_Click that calls u_CerrarFormulario. The handlers work. The trouble is that the nearly identical Button1_Click and button1_Click only differ by case, so they are easy to mix up when someone goes looking for what a button does.

I'll rename each handler to the usual ControlName_Click form: btnCancelar_Click, btnSeleccionar_Click and BtnSalir_Click. For each one I change the method in the code file and the EventHandler subscription in the designer file together, because if I miss either side the build fails. The method bodies stay as they are. Before I finish, I still need to check whether anything else refers to the old names, such as other subscriptions or direct calls. No behaviour changes, so it is enough that the project builds and a quick manual click shows Cancelar, Seleccionar and Salir each still run their routine.